The toast code in Menus reads GameSession members through opaque names: hiz for the sound source, hia for the font, and hiv for the texture source. The readable names used elsewhere should be used here too, so the code is easier to follow and keeps working as the old names go away.

Right now a Success toast fetches its sound through GameSession.GetInstance()?.hiz?.i(). The draw method reads session?.hia for the SpriteFont and session?.hiv?.A() for the texture, and skips drawing when either is null. Other code already uses the readable members, for example EffectHost.O() in a close handler and GameSession.GetInstance().Font. So hiz probably matches EffectHost, hia matches Font and hiv matches textures. I'll confirm that against the GameSession definition before switching over.

The change is only a rename at each call site. The null-conditional chains stay, so a missing session, sound host or texture source still gives null. The existing "?? null" after the sound lookup is redundant, but it does no harm and I'll leave it. The same swap is needed in the sibling upgrade-toast code, the minimap, the tooltip element icon and the rendering code. A test should check that a Success toast still plays its sound and that drawing still bails out when the font or texture is missing.